Gadget checks in the mining command, and in the tool-cutting, fishing, farming and gadget-use code, compare against bare numeric item IDs such as 1104040 and 1104050. A reader cannot tell which gadget each number means without looking it up, and one wrong digit would silently break a gadget effect with no compiler error. The wanted outcome is that every gadget check in GroundMineCommand and its sibling commands names the gadget it means, such as the grade-up liquid or the Good Luck Moon. Game behaviour must stay exactly the same.

Right now GroundMineCommand calls GetUsingGadget(1104040) in two places. One is ExecuteAtCharging, where the grade-up item's tool power can replace the held tool's power for damage. The other is the bounce-animation method, whose comment says it must match that same strength rule. The command also calls GetUsingGadget(1104050) before redrawing ore from a fixed mine floor. A Japanese comment on that call is the only clue that 1104050 is the Good Luck Moon. The same literals appear in the obstacle-cutting commands, AbstractChargeCommand, FarmChargeState, FarmFishingState, FishingPointController and ConsumableGadgetUseCommand. Nothing ties these copies together, so a typo in any one of them would slip through.

I'm replacing each literal with a named constant under Define.Item. That class already holds GetUsingGradeupLiquidItemID, so the gadget IDs belong beside it. The names are ID_GRADEUP_LIQUID and ID_GOODLUCK_MOON here, with ID_CHEER_UP_BOMB, ID_BODY_PUMP, ID_INVERT_OIL and ID_KERONPAS elsewhere. I'm not adding a helper such as IsUsingGradeupLiquid(). That would also cut the repeated SingletonMonoBehaviour chains, but it mixes a restructuring into what should be a pure rename. ConsumableGadgetUseCommand switches on these IDs, so the constants must be const and not static readonly, or the case labels won't compile. Every value has to match its old literal exactly.

Nothing about the mining logic changes. The MAX_POWER check, the -1 "no upgrade" fallback and the HoleIndex exclusion all stay as they are. A few comments elsewhere still say "gadget 1104040", and I may reword them so they point at the constant. It's probably also worth a project-wide search for leftover bare 11040x0 and 1105000 literals. A test should assert each constant's numeric value, so that mining damage with the grade-up liquid active and the Good Luck Moon ore redraw behave as before.